Several test classes each carry their own copy of the code that puts an object into a property grid on a form, finds a row by its label, and opens that row's dialog editor. The copies have drifted apart. One skips category rows and sorts alphabetically to work around Mono; the others do neither. Some tests open editors by internal property name rather than by the label a user sees. I want one shared way for tests to show an object in a grid, read or set a row, and open a row's editor by its visible label, so that every test drives the UI the same way a user does.

Right now QueryTests has three private helpers. GridItemOf walks from the grid's selected item up to the root, then takes the first descendant whose Label matches. InGrid shows an object in a PropertyGrid on a live Form and passes the matching item to a callback. EditQueries gets the UITypeEditor from the theme's "QueriesEdit" property descriptor and calls EditValue inside WithDialogs, using the "Abfragen" grid item as context and service provider. DataSourceTests and UserFunctionTests each have their own GridItemOf, and DataSourceTests also has an EditInGrid. They differ in small ways. Only the DataSourceTests version filters on GridItemType.Property, and only it sets PropertySort.Alphabetical. Its comment says that is needed because Mono's grid drops a property whose name is also its category's name, as with the project's "Datenquellen".

That drift is the real problem. A lookup that does not filter on the item type can match a category header that carries the same label as a property. In the query tests that is probably why the editor is taken from a separately named descriptor instead of from the item itself. Meanwhile DialogTests already calls an Edit helper, but with internal names like "QueriesEdit" and "FieldTableEdit". No user ever sees those names, so those tests do not really check that the grid exposes the editor under its German label.

I will rely on one set of helpers in the shared test support. InGrid takes an object and a callback that receives the PropertyGrid itself, not one pre-picked item. That lets a test switch SelectedObject midway, which UserFunctionTests needs when it moves from the node's values to the theme and back. GridRow(grid, label) returns the property row with that label. Edit comes in two forms: one takes an object and a label, and one takes an already shown grid and a label. Each opens the row's own editor under WithDialogs and hands the dialog to the caller. Taking the editor from the row's PropertyDescriptor, as EditInGrid did, is better than looking up a second property by name, because it checks that the label really leads to that editor.

In this file, EditQueries gives way to Edit(Theme, "Abfragen", …) in both editor tests, and the three private helpers go away. The field-value checks become InGrid with a callback that reads or sets GridRow(g, "Plz"). SetPlz still writes through the row's PropertyDescriptor.SetValue against the values object, as a typed entry would. In DataSourceTests, Drive now takes a run that accepts the dialog handler instead of a plain action, so it can call Edit directly. DialogTests switches to the labels "Datenquellen", "Felder", "Thematiken", "Kategorien", "Abfragen" and "Benutzerdefinierte Funktionen".

The shared lookup has to keep the Mono workaround. That means alphabetical sort and matching only Property rows. Otherwise "Datenquellen" on the project would fail under Mono, or a category header would be returned. I still need to check that each label above is unique among property rows of its object, since the lookup takes the first match.

The existing assertions already pin the behaviour down. EditorAddsRenamesMovesAndDeletesQueries must still end with "adr,ort". DesignerOpensWithQuerySqlAndSavesItBack must still see the original select and update SQL and save the new text back. The Plz test must still read "20095" from query adr rather than kd. DialogTests' list of opened form types should confirm that each label opens the expected editor form, which is the new guarantee.